The headless runner takes `--press`, `--key` and `--swipe` steps on the command line, but it does not run them in the order given. Presses without a second sit in their own queue and fire whenever the UI is ready. Timed keys, swipes and presses run on a separate track. A script like "press Play, swipe at 2s, press Restart, swipe at 1s" can therefore fire Restart at the wrong moment. It can also miss a step whose second is checked on a frame when the game scene is not active. All steps should act strictly in the order written, so scripted runs that span menus and restarts can be reproduced.

Right now `Main` splits the arguments into two lists. `presses` is a queue of untimed `--press` values. `timed` holds keys, swipes and `--press` values that carry a second. Each frame, the head of `timed` acts only when the game scene is active, `runTime >= Second`, and `lastRunTime < Second`. That means it fires only on the frame where the run's clock crosses its second. `lastRunTime` goes back to -1 when `runTime` drops, which is how a restart is noticed. Separately, the head of `presses` fires once `GlobalConst.IsUIReady` holds and `nextPress` has passed.

The two lists never look at each other. An untimed press written between two swipes can fire before the first swipe or after the second, depending only on UI readiness and `nextPress`. The crossing rule has its own problem. If the clock passes a step's second while the scene is not "GameScene", that step waits for a later run that may never come. Restart detection through a falling `runTime` is also indirect.

I will merge both lists into one ordered `steps` list of a `Step` class with a `Timed` flag, and handle only the head each frame. A timed head acts when the scene is "GameScene" and `runTime >= Second`. The exception is a step whose second is earlier than the previous timed step's while it is still the same run: that step waits for the next run. To track this I keep `bar`, the last timed step's second, and `barRun`, the run it acted in. Runs need a direct count, so `Watcher` gets a public `Runs` that goes up each time it starts a run with a `GameData.Instance`. That replaces inferring restarts from the clock. One thing still needs a check: the condition wrapping that block has to catch a restart that stays in "GameScene", probably through the `run` object changing. An untimed head acts once the UI is ready and `Time.time >= nextPress`. After it acts, the loop breaks, so at most one untimed press happens per frame. Timed steps that are due can chain within the same frame.

I considered keeping the two lists and adding cross-references between them. The ordering rule is simpler to state and to reason about as one sequence, though. The `>=` check replaces the crossing check, so a step that becomes the head late, after a press or a scene change, still acts in the current run, as long as its second is not behind the bar.

For settling, I will set `nextPress` to one second after now on every frame the UI is not ready, and again after any step. This means a press waits a full second after a screen becomes ready. Before, it could fire on the first ready frame if no earlier press had pushed `nextPress` out. Some edge cases need checking. `bar` starts at 0 and `barRun` at 0, so before any run a nonnegative second is never held back. An untimed press does not move `bar`. Logging stays on `What`, which untimed presses leave null, so they print nothing. The usage text does not need to change.

A test should pin down that a key at 2s, an untimed Restart, and a swipe at 1s act in that order, with the swipe landing in the new run. It should check that two timed steps with equal seconds both act in one run. It should check that a timed step written after a menu press acts as soon as the game scene is up and its second has passed. Finally, it should check that an untimed press waits a second after the UI becomes ready.